The InfoPath template option in this options panel currently offers only "Deploy" or "Skip". Users need to choose where InfoPath templates are deployed instead: at the site level or at the site collection level. Site level should be the default.

Right now the constructor fills comboBoxInfoPathTemplateOptions with Talnelio.Common.HandleInfoPathTemplates.Deploy and Skip. The reset-to-defaults routine selects Deploy, alongside its other defaults such as checkBoxApprovedOnly off and checkBoxDeploySecurity on. The choice we want to expose is not whether to deploy but where to deploy. So the combo should list HandleInfoPathTemplates.Site and SiteCollection, and the default should be Site. Keeping Deploy and Skip and adding a second combo would double the UI for what is really one setting.

Since the enum values themselves change, ReadSettings and wherever the selection gets saved probably still compare against Deploy or Skip, and they need a look. Any settings already stored as Deploy or Skip also need a sensible fallback, most likely Site. The same applies to the code that acts on this option during migration. A test should check that the combo holds exactly Site and SiteCollection. It should also check that resetting defaults selects Site, and that a stored value round-trips through ReadSettings.